Printing a sales bill from this print handler can fail. Several database readers that run on the shared connection stay open after use. When the connection does not allow multiple active result sets, the next query on it throws, and the per-row Tamil item-name lookup hits this on almost every bill. A separate bug is that the discount label throws on any discounted row when the Item column is hidden from the printout. The bill should print reliably whatever the connection settings are and whichever columns are shown.

The print routine runs its queries directly on the shared DataBase.con. It opens a reader for the shop header, one per grid row for the Tamil product name (cm5/sr5), one for the 'Print TodaySavings' setting (dbb), and one near the description block (ds3). None of them is closed. The inline comment near the per-row lookup already says the next ExecuteReader only works if the connection allows multiple active result sets. Without that, the second query in the page raises an exception, and the bill either fails to print or prints only partly.

The smallest fix is to close each reader as soon as its data has been used. That means dbh after the header block, sr5 at the end of the Item branch inside the row loop, dbb after the savings line is drawn, and ds3 after its description-spacing check. I could switch to using blocks or enable MARS in the connection string instead. MARS would only hide the leak, though, and the connection string is probably set up elsewhere, so changing it reaches beyond this file. Using blocks would mean re-indenting large drawing blocks, because the readers' values are consumed across many lines. Explicit Close() calls placed after the last read keep the change small and easy to check. I have to make sure each Close sits after every access to that reader's fields and before the next ExecuteReader. For sr5 that means inside the ContainsKey("Item") branch, since the reader only exists there. dbb is closed inside the saving > 0 block, where it is opened.

The second bug is in the discount handling. When discountamt123 > 0, the code indexes unwantedColumn["Item"] without checking for the key, so a discounted row throws KeyNotFoundException whenever the user has hidden the Item column. The Amount branch right below already guards with ContainsKey, so I'll apply the same guard to the discount label. The llssgg - 2 adjustment still happens unconditionally, and the amount text still depends on the Amount column, as they do today.

Edge cases to keep in mind: a row loop with many items now opens and closes a reader per row, which is fine. If an exception is thrown mid-read, the reader still leaks. That risk exists today and isn't addressed here, but it's worth a later look. I'll also rewrite the outdated comments that say the readers stay open, so they describe the new behaviour.

A test should print a multi-row bill with Item visible on a connection without MARS and expect no exception. It should print a discounted row with Item hidden and expect the amount line to still be drawn without the label. It should also print with savings > 0 and the setting on, then confirm the following queries still run.